Removing a site from the site menu leaves rows behind. After a site is deleted, its records in tbl_AnnexureA, tbl_QualificationEnrolment, tbl_ShortCourses and tbl_StudentEnrolmentInternational are still in the database. They then hang around as orphans and can turn up in later reports or collide with a site added later under the same campus number. Removing a site should clear that site's data from these tables too, as it already does for staff and the other per-site tables.

The remove routine in frmSiteMenu runs a long series of "Delete from ... where collegeemisnumber = ... and campusemisnumber = ..." statements, ending with the student registration table. The ones shown build their SQL by concatenating gCollegeEMIS and tempCampusEMIS. I add deletes for the four tables that are missing, keyed on the college EMIS and the campus number. I write these with placeholders for the values instead of copying the concatenation style, because the parameterised form of ExecuteNonResultQuery already exists and the test uses it. I pass nCampusNumber. I should check that it holds the same campus being removed as tempCampusEMIS, so the new deletes hit the same rows as the existing ones.

The current site removal test seeds tbl_NumberStaff with a Quantity column and checks that table. I change it to loop over an array holding tbl_NumberStaff plus the four tables. Each gets a row with only CollegeEmisNumber and CampusEmisNumber, so the insert works without knowing each table's other columns. This probably depends on those other columns allowing nulls or having defaults, which needs a look. After cmdRemove, Assert.All checks that every listed table is empty. That pins down that no per-site rows are left behind. The existing grid and tbl_GeneralCollegeInformation assertions stay unchanged.